Printing an image with the printer class fails under Mono: it asks GDI+ to lock the bitmap in a 16-bit RGB565 format, which Mono does not support. Images should print on Mono exactly as before, so receipts with logos or pictures keep working.

PrintImage locks a fixed 384-pixel-wide rectangle of the source bitmap with PixelFormat.Format16bppRgb565 and passes Scan0 on to the device. Mono's GDI+ cannot lock in that format, so the call fails before anything reaches the printer. Converting into a separate managed buffer would mean reworking how the rest of the method uses ptr. Instead I lock as Format32bppRgb and pack each pixel down to RGB565 in the same memory. Each 0x00RRGGBB value becomes the top 5 bits of red, the top 6 of green and the top 5 of blue. Downstream code then sees the 16-bit layout it already expects.

Packing in place works because a 384-wide 32-bit row has no padding. Pixel i is written at byte 2i while it is read from 4i, so a write never overtakes a later read. The result is tightly packed 16-bit pixel data, 384 × Height pixels long. The width limit stays as it is. The lock uses ReadWrite, so on unlock the caller's bitmap probably gets the packed bytes back; I should check whether anything reuses it. I also need to confirm that Marshal is already imported. A test should print a 384×8 bitmap, half black and half white, and check that the device output shows exactly that split.